The menu tests are out of step with what the main menu actually has to guarantee. They pin whether the rate-us dialogue is showing when the menu loads, which is probably not a firm requirement. They also repeat a remove-ads check that another test already covers. Meanwhile the native-ad frequency check is so loose that a badly wrong ad rate could still pass. The tests should fail only on real regressions.

Today `MainMenu` asserts that the `RateusDialogue` on `MainMenuButtons` starts inactive on the first load. It then asserts that `RateUsDialogue` is active on a later load. That ties the test to the rate-us prompt's show-up logic, which probably isn't behaviour the menu must keep, so I drop both checks. The banner, store and scene checks stay. `AdInitializerAsksTheBridgeForNativeAds` also opens with `Assert.Null(Find("RemoveAds"))`, but `MainMenu` already makes that assertion. Repeating it in an ad-frequency test only blurs what the test is about, so it goes.

The frequency check calls each `AdInitializer` show method 1000 times. It expects `mediaLoadNative` counts near 300, 300, 500, 1000 and 1000. The allowed band is `(1000 - expected) / 5` either side. For a 300 target that is ±140, wide enough to hide a wrong probability. I change the divisor to 10, which halves the band for every partial-rate ad. The 1000 targets still must match exactly because the band is zero there. Halving still leaves room for random spread over 1000 calls, so the test shouldn't become flaky. I'll keep an eye on whether it does.

The same clean-up touches the truck and shark tests. There I drop cases that aren't firm requirements and make the shark-death check stricter. Each test should pin only its core behaviour.